In the cart, energy that regenerates while the player waits is credited to the total each time a purchase is checked. It is never marked as credited, so it gets counted again on every check. Buying energy should count regained energy exactly once. Otherwise the total inflates and the player is wrongly told there is less room to buy.

IsBuyEnergyValid works out how many whole two-minute periods have passed since BeginGrowingEnergyTime. It caps that count so the total cannot go past MaxEnergyCount and adds it to TotalEnergyCount. Then it compares the requested amount against the remaining room. The trouble is that BeginGrowingEnergyTime is left where it was. The same elapsed minutes are credited again on the next check, for example when the player presses the amount button again, so energy builds up and the room to buy shrinks below what it should be.

My fix is to move BeginGrowingEnergyTime forward by two minutes for each unit credited. I add only the credited amount rather than setting it to now, so any partial period still counts toward the next unit. When the cap cuts the credit short, the clock moves only by what was actually granted. That case probably wants a second look, but it matches the existing regen rate. A test should begin at 5 energy with the clock set five minutes back, then press the cart button. It should assert that the total becomes 7 and that the amount shows 3, not fewer.